Paged queries and their record counts break when the SQL has an ORDER BY that is not the query's final clause. Examples are a window function such as ROW_NUMBER() OVER (ORDER BY …) or a subquery with its own ORDER BY. Before wrapping the query, the paging code cuts everything from the last ORDER BY onward. In these cases that cut removes part of the select list or a FROM clause and produces invalid SQL. Only an ORDER BY that actually ends the query should be dropped, and any closing bracket of an outer wrapper should be kept. Every other ORDER BY should be left alone.

Both the paging method and givePagedCount check whether the query contains "ORDER BY". If it does, they cut the string at the last occurrence. They also decide whether to re-append a ')' by comparing how many ')' and '(' appear after that point, but only when the query ends in ')'. Nothing checks whether that ORDER BY belongs to the outermost query. When the last ORDER BY sits inside an OVER (...) or a parenthesised subquery, everything after it is thrown away, including the FROM and WHERE clauses. Counting with Split also counts brackets inside string literals, so a literal such as ')' after the ORDER BY throws the comparison off.

I'll put the logic in one private static helper that both call sites use, so the two copies can't drift apart. Instead of comparing counts, it walks forward from the last ORDER BY and tracks bracket depth, toggling on single quotes so brackets inside literals don't count. If the depth goes below zero before the last character, the ORDER BY was enclosed by a bracket that closes earlier. That means it is a window or subquery ordering, and I return the query unchanged. If the depth ends at zero, I cut at the ORDER BY. If it ends at -1, the only unmatched ')' is the final character, so I cut and put that ')' back. Any other result, such as unbalanced opening brackets, leaves the query untouched. Leaving the SQL as it is seems better than cutting it into something broken.

Only the last ORDER BY is examined, and an "ORDER BY" inside a string literal could still be picked as the position. I'm accepting that for now. Tests should cover these cases: a plain trailing ORDER BY is removed; a query wrapped in brackets with an ORDER BY at the end gets its ')' restored; a query whose only ORDER BY is in ROW_NUMBER() OVER (...) passes through intact; and a literal containing ')' after the ORDER BY doesn't change the decision.